In the monthly investigation analysis, a non-leap February comes out wrong. The caption reads "Monthly [Mar-yyyy] Analysis" instead of February. The last week, the 22nd to the 28th, is produced as an ordinary slice, and then a closing query runs over a range that starts on 1 March, after the month has ended. The caption should always name the selected month, and the closing query should always cover the tail of that month. Other months already behave this way. The same fix is needed in the sibling monthly reports that split a month the same way.

Both branches here work the same way. The logged-in-consultant branch and the general branch start strt1 on the 1st and set showend1 six days later. tskip1 is the gap from showend1 to the month end, showto1. A seven-day slice is filled into "Timely3" while tskip1.Days >= 0. A final query after the loop covers strt1 through showto1, and the caption is built from strt1. For a 31-day or 30-day month, the slices end on the 7th, 14th, 21st and 28th, and the remainder starts on the 29th. A leap February also has the 28th one day short of the month end, so the 29th is left as the remainder.

A 28-day February is the problem. There the fourth slice ends exactly on the month end, so tskip1.Days is 0 and the >= test lets that slice run. Afterwards strt1 has moved to 1 March. The closing query then asks for visit_date between 1 March and 28 February. Because of the group by, that probably just returns no rows. But strt1.ToString("MMM-yyyy") now prints March, so the caption names the wrong month. Existing comments even describe this as expected behaviour, saying the caption is right only for months with a day left over.

I could patch the caption to use showto1, or skip the closing query when strt1 passes the month end. Tightening the loop to tskip1.Days > 0 fixes the cause instead. A slice that would end exactly on the month end is no longer emitted by the loop. The closing query, which is already labelled "till" the month end, covers it with the same 22nd–28th range and the same label. strt1 then always stays inside the selected month, so the caption needs no special case. The other month lengths keep exactly the same slices, because the last in-loop slice there still has a positive gap. I also need to reword the comments: the loop condition is now "before" rather than "on or before", and the caption note should say strt1 is always within the month. The same condition appears in the fee report, the past-history report and the treatment-advice report, in both branches of each. They all need the identical change. In the fee report this also removes the spurious NULL-sum row it currently produces.

A test should run each report for February of a non-leap year. It should check that the caption says February and that the rows cover 1–7, 8–14, 15–21 and a final 22–28 labelled with the 28th. It should also confirm that no query touches March. Runs for a 31-day month, a 30-day month and a leap February should give the same slices and captions as before.